The private helper that turns the document root into a profile is named as if it asserts the cast, but it only does a soft cast and can return null. Callers such as OnNewDoc rely on that null. The name should say what the helper really does, so readers aren't misled.

Today AssertCast takes a TorvavoNode.Base root, does "root as SD.Profile", stores the result in a local and returns it. Nothing is asserted and nothing throws. OnNewDoc counts on that: it checks for null and falls back to CreateEmptyProfile. The name suggests a failure would be caught loudly, which is wrong and invites someone to drop that null check. The other caller, which passes the result to seed.AddTo, probably needs a look too, because it may not expect null.

I'm choosing to rename the helper rather than add a real Debug.Assert. An assert would break OnNewDoc's deliberate handling of a missing or non-profile root. I'll rename it to AsProfile, matching the C# "as" idiom, and collapse the body to a single return of the cast. Both call sites need the new name. Behavior does not change, so a test only needs to confirm that a non-profile root still gives null and OnNewDoc still creates an empty profile.